The constant for the transparent flowing light-probe specular shader, SHADER_LIGHTPROBE_SPEC_FLOW_TRANSPARENT_2, has a stray leading space in its shader name. A lookup by that name probably fails to find the shader, leaving affected materials broken. It should name the shader exactly.

In GameDefine, SHADER_LIGHTPROBE_SPEC_FLOW_TRANSPARENT_2 holds " FPS/LightProbe_Spec_Flow_Transparent" with a leading space. Its sibling SHADER_LIGHTPROBE_SPEC_FLOW_TRANSPARENT holds the same path without the space. Shader names are probably matched exactly wherever these constants are used, for example in a find-by-name call or a comparison against a material's shader name. If so, anything that goes through the _2 constant gets no shader or fails the comparison, even though the shader exists.

The smallest fix is to drop the space so both constants hold the same text. I could instead trim at each call site, or merge the two constants into one. Both would mean touching callers I still need to review, and the separate name may be there on purpose, so I am keeping it. After the fix the two values are identical. I should check that no code relies on them being different, such as a dictionary keyed by shader name or a switch over these constants, because that would now collide. A test should assert that the constant has no surrounding whitespace and that it resolves to the same shader as SHADER_LIGHTPROBE_SPEC_FLOW_TRANSPARENT.